The FTP file listing for a folder currently returns files from every subfolder too, including files that were already moved into the folder's "Processados" subfolder. Processed files therefore keep showing up as pending. The listing should return only the files sitting directly in the requested folder, so that moved files no longer appear.

Right now funcGetFileListAsync enumerates with EnumerationOptions.AllDirectories. It collects fileInfo.Name for every file under pFtpDirectory, recursing into subfolders. Once funcMoveFileAsync puts a file into the folder's "Processados", that file's name still comes back from a listing of the parent folder. The integration test even states this in its comment: the listing "(all subfolders) still sees" the moved file. Since only the bare name is added, a caller cannot tell a pending file from a processed one. I'll switch the enumeration to EnumerationOptions.None so only the directory's own files are listed. That is simpler than filtering "Processados" out of the names afterwards, and it also covers any other subfolder.

The test has to pin the new behaviour down. Right after the move to "Processados", it should list varFolder and assert that varName is absent. Deleting from varFolder should still fail, and deleting from varFolder + "/Processados" should succeed. The old final listing assert came after the delete, so it never told the two behaviours apart; it moves up before the deletes. I'll also rewrite the comment. Other callers that might rely on recursive listing probably need a look.